The JSON serialization helper always writes every property, including those that only hold their type's default value, and it always produces a single minified line. Callers who want a smaller payload without default-valued fields, or readable indented output for logs and debugging, have no way to ask for it. I want both behaviours to be optional through the same call, while existing callers keep getting exactly the output they get today.

Today Serialize<T> builds a JsonSerializerSettings with reference-loop handling, null handling driven by ignoreNull or removeNull, and string escaping driven by escapeUnicode. It then serializes to a token, optionally turns numeric strings into numbers when tryConvertNumber is set, and returns token.ToString(Formatting.None). So DefaultValueHandling is never set, and formatting is hard-coded to minified at the very end, regardless of settings.

I plan to add two optional parameters at the end of the signature, one for default values and one for minification. Their defaults are true, which means "include defaults" and "minify", so every current call, positional or named, behaves as before. They map to DefaultValueHandling.Include or Ignore and Formatting.None or Indented on the settings object. The final ToString call reads settings.Formatting instead of a fixed constant, so the formatting choice lives in one place. The token path is what produces the result, and setting Formatting only on the serializer would have no effect there. One caveat is that DefaultValueHandling.Ignore also drops zeros, false and nulls, so it overlaps with ignoreNull. The XML docs for the new parameters spell out that "false" is the non-default case.

A test should check four things. Calling with no new arguments gives byte-identical output to before. serializeDefaultValues: false omits an int 0 and a bool false. minifyOutput: false produces multi-line indented JSON. Indentation still holds when tryConvertNumber rewrites tokens.